The red-black tree helpers in Module1 refer to their native types through short names that say nothing: the namespace `f` and the types `std.bv`, `std.cg`, `std.bw`, `std.ce` and `std.ch`. Reading a routine like the lower-bound search or the iterator step means working out from offsets and usage which is the tree, the node holder, the comparator, the key/value pair and the allocator. I want these types and their namespace to carry names that say what they are, consistently in every file of the partial class, with no change in behaviour or memory layout.

The routines here walk a red-black tree through raw offsets. `qyf` allocates a 24-byte head node and sets its colour byte to 1 and its nil byte to 0. `qys` and `qyt` step a const iterator forward and back: down the far side of a child subtree, or up through parents until the walk leaves a left or right child. From the head, `qyt` goes to the rightmost node. `qxn` starts from the head stored at offset 4 of the tree and descends from the root with `Less_Compare` to find the first key that is not less than `_Keyval`. None of that logic is the problem. The problem is that every signature names `std.bv`, `std.cg._Node` and similar types whose names give no hint that they are the tree, the node holder, and so on.

The cause is only naming. `std.bv` is used as the tree: it owns the head pointer and has nested `iterator` and `const_iterator` types. `std.cg` holds the nested `_Node`. `std.bw` is what `Less_Compare` takes as its comparator. `std.ce` is the type `Node_Value` returns at offset 12. `std.ch` is the allocator argument to `TreeNod_Construct`. I rename these to `_Tree`, `_Tree_nod`, `less`, `pair` and `allocator`, matching the roles they play. I move the namespace from `f` to `Native`. I could put alias directives at the top of each file instead, but then every file keeps two names for the same thing and the opaque names stay the real ones. Renaming the types themselves is cleaner.

Because Module1 is a partial class spread over several files, and the helpers call each other with these pointer types, everything has to move together. That covers `Tree_End`, `ConstIterator_NotEqual`, the iterator increment and decrement wrappers, `Tree_LowerBound`, `Tree_MaxSize`, the leftmost, root and rightmost accessors, the `Node_*` accessors, `Tree_Erase` and `TreeNod_Construct`. Other files that import `f` or name these types also need the same edit. I should search for any leftover `std.bv` or `using f` so the build does not break on one forgotten reference. The nested `iterator` and `const_iterator` keep their names under the new tree type, and so does `_Node` under `_Tree_nod`.

Nothing about layout may shift. The casts still use offset 4 for the head, 0, 4 and 8 for the left, parent and right links, 12 for the key, 20 for colour and 21 for the nil flag, and `@new(24)` for the head. This is a type-name change only. The routine names such as `qyf`, `qys` and `qxn` stay as they are; their purpose is unclear from the name, and renaming them is separate work.

A test should pin down that behaviour is unchanged. After inserting a few ints, lower bound should return the right node, or the end iterator when every key is smaller. Increment should walk keys in ascending order, and decrement from end should reach the largest key. Iterators from different trees should still go to the invalid-parameter handler when compared. The build compiling cleanly across all partial files is the first check.